Patients whose episode is still open (no end date yet) are being hidden or deactivated, because only recently ended episodes keep a patient visible. Patients currently in care must stay visible, so an open episode should also keep the patient active.

Right now, inside the loop after `RegenerateEpisodePhaseData`, a patient is added to `lPatientsToDeactivate` only when the episode has a real end date (`EpisodeEndDate != DateTime.MinValue`). That end date, plus six months, must also be on or after today, and the end mode must be neither 22 nor 13. Despite its name, that list holds the patients to keep. So an open episode, which carries `DateTime.MinValue`, never qualifies. A patient who is in care right now and has no other recent closed episode drops out, which is backwards.

The fix is to treat a missing end date as a reason to keep the patient. The "not MinValue and recent" check becomes "MinValue or recent". The end-mode exclusions still apply only to ended episodes, since an open episode has no meaningful end mode. I keep the existing de-duplication through `Contains`. I also update the comment so it no longer says open episodes don't count. Tests should cover an open episode (kept), one that ended five months ago (kept), one that ended seven months ago (not kept), and a recent one with end mode 13 or 22 (not kept).